In the mail-groups administration class, the code that sends a message to each recipient is written out three times: once for a single recipient looked up directly, once for a recipient looked up inside a group, and once in the loop over every address of a group. Each copy builds the same high-priority HTML message in windows-1251 from the sender's address, subject and body, then sends it. Keeping three copies in step is error-prone, so a change to how a message is built may reach only some of the paths. Every path should send exactly the same message as it does now, from a single definition.

In the send routine, three places build a System.Web.Mail MailMessage by hand. The first is where reader2 returns an e-mail. The second is where reader3 returns one inside the nested lookup. The third is inside the While loop over reader3. Each copy sets the recipient and sets From to UserEMail. It sets Subject to mySpamSubject, priority High, and the body to mySpamBody followed by two vbCrLf. It sets the format to Html and the encoding to windows-1251, then calls SmtpMail.Send. The copies differ only in which reader supplies the recipient. The third one also lacks a blank line before the send, which is purely cosmetic.

I can see the repetition is real because the copies must already agree. Any future change, such as a different encoding or priority, would have to be made three times. So I'll pull the message building into one method, SendSpam. It takes the recipient, the sender, the subject and the body, and each call site becomes a single line. The name matches the class's own "spam" vocabulary: mySpamSubject, mySpamBody, and the listspam action.

Other files are already moving shared page code into an AdmPage base class, so I could put the method there. I won't. Only this class sends mail, and the base class is scoped to the header and new-ID helpers shared by the two other admin pages. A method on this class keeps the change local. I'm also keeping the old System.Web.Mail API rather than switching to System.Net.Mail. That would change behaviour and settings, and this is meant to be a pure refactor.

There are edge cases to preserve. The two trailing vbCrLf stay inside the helper, so callers still pass the raw body. The IsDBNull checks stay at the call sites, so the helper never receives a null address. Reader lifetimes don't change: each reader is still closed after its loop or single read. The helper doesn't touch the readers; it gets only the already-read string. Exceptions from SmtpMail.Send still propagate the same way, since there was no error handling before and I'm adding none. I need to check that this file still imports System.Web.Mail where the new method lives. It's the same class, so the existing imports should cover it.

A test should confirm the properties of the built message for each of the three paths: recipient, sender, subject, High priority, body with the two line breaks, Html format, and windows-1251 encoding. For the group loop, it should check that one message goes out per address row. Since SmtpMail sends directly, this probably means pointing it at a local pickup or test SMTP server. The alternative is checking by hand that a single recipient, a nested recipient and a whole group each still receive identical mail. After sending, the page should still redirect to listspam.